Several comments in the product database classes name enum members that the code next to them does not use. Examples are ObjectType.Byte where the call passes ObjectType.U8, and AddressAttribute.Page with ParameterType.None where pages pass AddressAttribute.None and ParameterType.V_PAGE. These comments mislead anyone reading or maintaining the parameter definitions, so they should describe what the initializers actually pass.

In this file, three comments disagree with the Initialize calls beside them. The object-type comment says ObjectType.Byte, but the call passes ObjectType.U8. The summary on Pag_Allgemein and the comment on the page with headline 200 both say pages use AddressAttribute.Page, ParameterType.None and a null variable. The page call I can see passes AddressAttribute.None and ParameterType.V_PAGE. The Pag_Allgemein summary speaks for "the other pages" too, so I should check that each page in the file really passes AddressAttribute.None before I make it say so. The code is correct. The prose uses names the call does not use, so I'm fixing the comments rather than the calls.

The companion files have the same kind of drift: Unused, dropdown, OneBit, OneByte, Virtual and Block. Those comments are being aligned there as well. Some pages there pass AddressAttribute.NoAddress instead of None, so each comment must name what its own call passes rather than one shared value. Nothing changes at runtime, so no behaviour test applies. The only check is that every enum member a comment names matches its call and actually exists in the enum.